When the formula is called with fewer arguments, leaving out the optional Step or MaxP, the code still reads parameters[3] and parameters[4]. That index is out of range and breaks the call. Omitted trailing optional arguments should behave the same as arguments passed explicitly as missing.

Right now the code resets myDistrib to an empty string and then calls Utils.param_is_missing on parameters[3] to decide whether to coerce Step. It does the same for parameters[4] and MaxP. Neither check looks at how many arguments actually came in. A call that stops after the third argument therefore indexes past the end of the collection. That probably throws and never reaches the "missing" branch, which the comments say should append nothing or end the expression.

The simplest fix is to test parameters.Count before each index and let the existing param_is_missing path handle the omitted case. The other option is to pad the list with missing markers up front. That would need knowing what value param_is_missing recognises, so I'd rather not. Any later accesses such as parameters[5] and beyond probably need the same guard and still need a look. Tests should cover calls with exactly three and exactly four arguments. Each should produce the same output as passing explicit missing values, and the "Error: Step must be a value" and "Error: MaxP must be a value" messages should still appear for bad values.